Comments throughout mainRec refer to the phTabble variants as "SetCase" and "WhereCase", but the types those comments describe are named Pts and Ptw. Anyone reading the predicates and casts has to work out which made-up name maps to which real type. The comments should use the actual variant names so they line up with the code they explain. No behaviour should change; this is about comments staying trustworthy and easy to search.

The predicates in this file check tabble against Tabbles_decl.phTabble.Pts and Tabbles_decl.phTabble.Ptw. They then compare Item.Tag with constants such as physicalTabbleSet.Tags.PtsFolder or physicalTabbleWhere.Tags.PtwExtensionIs. The comments, though, talk about "SetCase" and "WhereCase", which are not type names anywhere in these lines. Someone searching for Pts usages, or checking a comment against its code, meets a vocabulary mismatch. The fix is to put the real variant names into each comment and keep the rest of the wording as it is. I don't want to rename the types to match the comments, because the types are the source of truth. I'm also leaving the local variable called setCase in the other files alone. It's a local name that is harmless, and this pass should stay comment-only.

I still mean "Tag 1" and "Tags 0, 2 and 3" as written. Those numbers aren't mine to change here. The fallthrough comment in the second method also stays accurate: anything that isn't a Ptw gets cast to Pts. The same stale wording shows up in sibling files, including PtsTagExtractor, IsPtsTabblePredicate, the at_ak enumerators and the cast site in the else branch, so those get the same rename for consistency. No test is needed because no logic changes. A build that still compiles is enough.